The HTML input element's kind (text, password, button, reset, submit, checkbox, radio, image, file, hidden) is stored in a type called FontTableE. That name says nothing about what it holds and misleads anyone reading the layout code. The type should have a meaningful, input-specific name, and rendering behavior should not change.

The layout base class stores the input kind in the inputElementType field. It exposes it through a virtual InputElementType property typed as HtmlElements.FontTableE. InputTag fills the value from the type attribute and falls back to Text when the attribute is missing or unrecognised. Layout code compares it against Button, Reset and Text to build alternate-text labels. Nothing about the values is wrong. The problem is the name, which suggests a font table. I'm giving it a name that says what it is, alongside the similar renames of the border-style, position, background-repeat and length-unit enums.

A plain rename is the right approach. Adding an alias or keeping both names would leave the confusing one around. Because InputElementType is virtual and overridden in a derived layout class, the base field, the base property and the override all have to switch together, or the override will not compile. The InputTag parsing and every comparison site need the same edit, and the remaining files probably need a search for leftover uses. Every member name stays the same, including None, so behavior should be identical. A test should pin down that each type attribute string maps to the matching kind, and that a missing or unknown type still yields Text.